Other parts of the application need three things from the waiter-permissions class that it does not offer today. They need the signed-in waiter's record, optionally fresh from the database so that edits made elsewhere are seen. They need the signed-in waiter's code, with 0 when nobody is signed in. They also need an answer, as a message they can show, on whether a range of terminals may print reports automatically.

WaiterPermissions already keeps the signed-in waiter in waiterRow and has a dataRead flag, but it only answers permission questions with booleans. Callers have no way to get the row itself or the code. So I am adding a shared Obtener(Releer) that returns waiterRow. When Releer is set and a row exists, it reads the employee again through EmployeeMaintenance, whose two False arguments I take to mean that no extra tables are loaded. If that read fails, the cached row stays as it is rather than being dropped. With no waiter, it returns Nothing.

ObtenerEmpleadoActual returns 0D unless dataRead is true and waiterRow exists, so a stale row left over before a read does not leak out. The automatic-report check never returns "" and always returns a message naming TerminalInicial and TerminalFinal. Callers treat a non-empty string as the reason to show. The Tipo parameter is unused for now.

Tests should pin down several points. Obtener(False) returns the cached row untouched. Obtener(True) keeps the old row when the re-read fails. ObtenerEmpleadoActual gives 0 before any waiter is read. The message carries both terminal numbers. The callers that use these still need a look.